The product sales report (report 005, sales by product for a branch and date range) has no test that checks the figures in its Excel workbook. It should have one. The test should show that each product gets its own row. Shorter product codes should sort first, so that code "…9" comes before "…10". Quantity, kilos, amount before taxes and subtotal should be summed per product, and cancelled sales should be left out. Separately, two test classes carry identical copies of the helper that downloads a report workbook. That helper should live in one place so every report test can share it.

The report email test class already has a private helper, Libro. It GETs a route under Api, asserts that the response is an xlsx spreadsheet, and wraps the bytes in an ExcelPackage. FacturaTests has a character-for-character copy of the same function. I'm about to add a third test that needs it, so I'll move it into the ApiTest base class as a protected function. That base file then needs imports for System.IO, OfficeOpenXml and Xunit. I'll also give it an optional baseUrl, the way PostJson has one, so a test can point at another host if it ever needs to. Both private copies go away. A shared base method beats a third copy, and beats a separate static helper module, because the http client and Api already live on ApiTest.

The new test targets reportes/ventas/005 for the test branch, with both dates set to 20310318 and a trailing 0. The setup makes a branch and two products. Concha gets code id&"10" and 0.25 kg. Bolillo gets code id&"9" and 0.1 kg. Three sales fall that day at different hours: two have status "A" and one is "CAN". The lines are: sale 0 has 2 bolillos and 4 conchas, sale 1 has 3 bolillos, and the cancelled sale has 9 conchas. Each line's before-tax amount is 10 per unit and its subtotal is 11.6 per unit. Those round numbers make the expected values easy to work out by hand.

The ordering choice is deliberate. If the report sorted codes as plain strings, "…10" would come before "…9". I'm asserting that row 9 is the bolillo and row 10 is the concha, which pins down the "shorter codes first" rule. Products are labelled "code - name" in column 2.

Bolillo totals 5 units, 0.5 kg, 50 before taxes and 58 subtotal. Concha counts only the 4 from the active sale, giving 1 kg, 40 and 46.4. The 9 cancelled units must not show up. If they did, concha would read 13 units, so this one assertion pins down the status filter. The kilo figures are quantity times PesoEnKilos. The cells are floating point, so I round them to six places before comparing.

Cleanup runs in a Finally block, in reverse dependency order: lines, then sales, then products, then the branch, and then a single SaveChanges. That keeps the shared database clean even when an assertion fails. The earlier test in this class follows the same pattern. The sales are attached to the context through the VentaProducto navigation rather than being added on their own. I should check that EF inserts them that way, so that RemoveRange later finds tracked entities.